When I open a slot configuration file and then save it again to the same folder under the same name, the file is lost instead of kept. Saving back to where a file came from must leave it in place. Saving under a new name should still remove the file that was opened.

The open-file handler splits the chosen path on backslashes or slashes and keeps the last part in configFile. It rebuilds the folder by appending a backslash after every segment, then stores it in Document.remoteConfigPath with one more backslash added. The folder therefore ends in a double backslash, and on Linux it uses the wrong separator. iniComment's save joins the folder with the system separator. OffLineIO.SaveSlotConfig probably compares the target against the opened location to decide whether to remove the old file. Because the two strings never match, a save to the same place is taken as a rename and the just-written file goes.

I could normalise paths inside SaveSlotConfig. It is simpler to build the folder the same way the save does: join with Path.DirectorySeparatorChar and drop the extra separator. Other readers of remoteConfigPath may rely on the old trailing double backslash, and that still needs a look. The test should set remoteConfigPath to the folder and save "R0_7050.ini" there, then check that the file still exists. A second save as "R0_COPY.ini" should leave "R0_7050.ini" gone.